Tidy up the QR-code generation methods in the Fenvovia.Reporting class that builds top and bottom QR codes for declarations. The printing-time parameter is misspelled "printigTime" in several methods, including public ones such as IsInSizeBottomQRCodes and GenerateBottomQRCodes. That typo shows up in IntelliSense and in named-argument calls. The code also has redundant casts to BaseQrPage before calling CheckIsInSize and reading QrCodeStrings on the page objects, which makes it noisy to read. Correct the spelling and drop the needless casts. Behaviour and output must stay exactly the same.

Today CreateQrInfo, IsInSizeBottomQRCodes and GenerateBottomQRCodes all take a DateTime named printigTime. Each one passes it down, and it ends up as the last argument to the QrCodeInfo constructor. The method further down that builds first-page codes already calls its parameter printingTime, so the class mixes two spellings for the same idea. I want one spelling everywhere. The misspelled name also sits on public signatures, where callers see it.

Renaming a C# parameter does not break positional callers. It does break any caller that passes printigTime: as a named argument. Before renaming I still need to search the solution for named uses of IsInSizeBottomQRCodes and GenerateBottomQRCodes. Nothing else in this file changes with the rename, so it is safe to do as a pure rename. If those methods implement an interface, the interface's parameter name probably still says printigTime, and that needs a look as well. A mismatch would compile, but the naming would stay inconsistent.

The second cleanup is the casts. The code reads ((BaseQrPage)otherPage).QrCodeStrings and does the same with firstPage, and it calls CheckIsInSize through a cast too. OtherPageQrCodes and FirstPageQrCodes are cast to BaseQrPage, so they probably derive from it. In that case the cast does nothing unless the subclass hides the member with `new`, because then the cast picks the base member. I need to check that neither page class redeclares QrCodeStrings or CheckIsInSize. If one does, dropping the cast would quietly change which member runs, and I would keep that cast. If the members are plain inherited ones, or virtual and overridden, the direct call binds the same way. I could also add a local typed as BaseQrPage, but calling the member on the concrete variable is simpler.

Apart from that, nothing should change. The ushort.MaxValue placeholders in the size check stay. So do the byte and ushort narrowing casts on the part and page numbers, the passport and ownership choice inside CreateQrInfo, and the ReserveData conversion.

For tests, I want existing or new tests that call GenerateBottomQRCodes and the first-page generator with a fixed printing time and fixed reserve data. They should check that the returned byte arrays and the qrCodeStrings are identical before and after the change, and that TimeMark set from CreateQrInfo still reflects the given time. A compile check across the solution will catch any named-argument callers that relied on the old spelling.